When a layer holds a canvas or stencil resize and an earlier step is undone, rebuilding from the remaining commands goes wrong. The rebuild starts at the final size, so drawing made before the resize comes back unscaled or in the wrong place. The rebuild should replay the commands from the size the layer had when they began, so the result matches what the user saw.

Today AbstractLayer keeps a commands collection, and AddRenderingCommand appends the command and sets its Parent. The RebuildFromCommands overrides in the derived layers set width and height to newWidth and newHeight, call SetupBuffersAndDevices, and then replay every command into those buffers. When the commands include size-changing ones, such as a ResizeCanvasCommand or ChangeCanvasSizeCommand, replaying them from the final size applies the resize a second time, or leaves nothing to scale. So a dot drawn at 20×20 before a resize to 40×40 does not come back scaled after an undo.

I will record startSize in AddRenderingCommand when the collection is empty, using the layer's current width and height. In both rebuild overrides, when commands exist, the buffers start from startSize, and the size commands in the list then bring the layer to its final size. With no commands, the layer keeps using newWidth and newHeight. A test should add a dot, a stencil resize, and a later dot, remove the later one, and rebuild. It should check that the canvas is 40 wide, that the earlier dot is scaled, and that the removed dot is gone. Undoing a canvas change should give back the original size and marker positions.